The codebase still uses the old ZALMEDEX root namespace everywhere, including this print Web API controller. The product now ships under the AN name, and namespaces should match it. That keeps types, usings and references consistent across the solution and lets the projects build together.

This print controller sits in ZALMEDEX.InstrumentManager.UI.Owin.WebApi. It imports the Extensions, Services.Print and ViewModels namespaces under that same root. Those namespaces are being moved to the AN root across the UI project, and the sibling Version, MixJobsQueue, Worklist and Settings controllers move with them. If I leave the old usings here, they stop resolving and the build breaks. So I change both the namespace declaration and the three usings to AN.InstrumentManager.UI. Keeping this controller inside AN.InstrumentManager.UI.Owin.WebApi also keeps it beside its siblings.

This is a pure rename, and the route prefix and behaviour stay as they are. Other spots need the same care. Fully qualified names, like the ones in the Unity container setup, must change too. String-based names must change as well, such as the embedded resource "AN.InstrumentManager.UI.Images.arrows-directions.svg". That string probably depends on the assembly's RootNamespace, and I still need to check it. A quick check is a build, plus a request to api/print to confirm the controller is still found.